On the charge screen's TOP state, the buttons are rebuilt when the battle-point child reports an update, but only in normal PVP. In ladder PVP and in the dig event, point changes never refresh the TOP buttons, so they show stale state. All three modes should refresh the same way.

Right now the TOP-only block looks up the window with ID_CHILD_BTL_POINT and casts it with `as` to GVChildPVPPoint. If UPDATE is set, it clears the flag and calls MakeTopButton. The comment already says why this fails elsewhere: ladder and event modes create different child classes under that same ID, so the cast gives null and nothing refreshes. Their UPDATE flags probably stay set and are never acted on.

I'll poll each type in turn. I try GVChildPVPPoint, then GVChildLadderPVPPoint, then GVChildBtlPoint. For whichever one matches, I clear its UPDATE flag and call MakeTopButton. Only one child exists under the ID at a time, so at most one branch runs per frame and the buttons aren't rebuilt twice. A shared base class or interface exposing UPDATE would be neater, but I'd need to check whether these classes actually share one. Separate casts keep the change local to this file. A test should confirm that in each mode, setting UPDATE on the point child rebuilds the TOP buttons once and resets the flag. It should also confirm nothing happens outside the TOP state.